When the signed-in player's best score comes back from the Play Games leaderboard, it does not become the game's best score and the menu text is not updated. A score shown with separators or other formatting is probably the cause. The stored best score and the "Best Score:" label should both show the player's real leaderboard number.

In the leaderboard callback, the best score comes from Convert.ToInt32(data.PlayerScore.formattedValue). formattedValue is display text. The existing comment says that when it holds separators or other formatting, Convert.ToInt32 throws a FormatException. Because the assignment to BestScore comes first, that exception also skips the line that sets Main_Score's "Best Score:" text. So a formatted score leaves both the field and the label unchanged. I could strip the separators from the string, but that is fragile across locales. PlayerScore.value already holds the score as a number, so I'll read BestScore from that and use the same value for the label.

One catch: if value is a long, Convert.ToInt32 throws an OverflowException above int range. That still needs a look, though real scores probably stay far below it. The label will now show the plain number without separators. A test should use a leaderboard score large enough that its display form carries separators, and check that BestScore and the label text both come out right.